Several dialogs (the connection-proof window frm_VerbNachw, reinforcement ratio, open, DXF and position name) are kept as instances and shown again and again. Their content only refreshes the first time. Each later opening shows stale results, lists, fields or language texts. Every opening should show current data.

Right now frm_VerbNachw fills tB_Erg from ErgebnisTabelle(), resets the selection and invalidates GrafPa inside a handler wired to Load. Load fires only once per form instance, before it is first shown. The dialogs are probably kept alive and reopened with ShowDialog, so every opening after the first shows old results. The same pattern affects frm_Bewehrungsgrad, frm_Oeffn, frm_dxf and frm_PosName. The frm_dxf and frm_PosName comments even say "each opening".

I could have every caller trigger a refresh before showing the dialog, but that spreads knowledge of each form into its callers. Handling VisibleChanged keeps the logic inside the form. That event also fires on hide, so each handler must return when Visible is false. For frm_dxf I move the body into a separate Fuellen method, and the test that invoked frm_dxf_Load by reflection now calls Fuellen. A test should show that a second opening picks up changed data, and that hiding a dialog does not refill it.